The pixel-to-meter conversion between our world coordinates and Box2D is written as bare literals: 0.05 in one direction and 20 in the other. These appear in the disc body and fixture setup, the brick circle shape, the velocity sync in both directions, and the debug drawing of joint anchors. Nothing ties the two numbers together, so changing the world scale means hunting down every literal by hand, and missing one silently breaks physics or drawing. The conversion factors should be defined once and used everywhere, so the scale can be changed in one place without the two directions drifting apart.

Right now this class turns pixels into Box2D meters by multiplying by 0.05f and turns meters back into pixels by multiplying by 20.0f. That happens for the body position, the circle radius in two places (the disc fixture and the brick circle), the velocity read back from the body, the getter and setter for linear velocity, and pushing _vel onto the body in UpdateBodyFromObject. The two numbers are reciprocals only by convention, and the comments repeat the arithmetic ("a center at (400,200) becomes (20,10)", "a 40-pixel disc gives 2.0"). The joint-anchor drawing elsewhere uses its own 20f too. If anyone tunes the scale, these sites drift apart.

I'll use the two named factors on Physics, world2PhyScale for pixels to meters and phy2WorldScale for meters to pixels, at every site, and the debug draw of joint anchors gets phy2WorldScale as well. I could keep a single factor and divide by it for the inverse. But the code already multiplies in both directions, and two named multipliers keep each call site a plain multiply with a clear direction. That does mean the Physics definitions have to keep them reciprocal. I still need to check that Physics defines them with the current values, 0.05f and 20f, so nothing changes in behavior. Any other literal 0.05f or 20f conversions outside this file, such as polygon vertices or other actor types, probably need the same treatment and still need a look.

The main risk is using the wrong direction at a site. Positions, radii and velocities going into Box2D take world2PhyScale, and values read out take phy2WorldScale. A test should round-trip a velocity through SetLinearVelocity and the getter and get back the same pixel value. It should also check that a body created from a center of (400,200) sits at (20,10), and that a 40-pixel radius comes out as 2.0.